The build fails, or risks binding to the wrong class, because several helper and repository names such as CodeTaxeHelper, TrackingHelper and F_DOCREGLRepository exist in more than one imported framework-version namespace. Each file should resolve these names unambiguously to the intended version so the solution compiles reliably.

This helper in the _100C_V8 Gecomaes namespace imports several version namespaces at once, for example Dal._100C_V8.Repository. It already pins F_DOCENTETE and F_DOCENTETERepository to their _100C_V6 versions with aliases. The other simple names it uses, CodeTaxeHelper, TrackingHelper, DocLigneEmplacementHelper, DocumentLigneStockHelper and F_DOCREGLRepository, probably appear in more than one imported namespace. That gives ambiguous-reference errors, or it silently binds to a different class once another namespace gains a type with the same name.

I could fully qualify each call site, but the file already uses using-aliases, and aliases keep the fix to the header with no change to method bodies. I pin CodeTaxeHelper and TrackingHelper to _100C_V5 Common, the two document-line helpers to _100C_V7 Gecomaes, and F_DOCREGLRepository to the _100C_V8 Dal. Sibling files get the same treatment, each pinned to the version that fits it. A clean build is the real check. It is worth confirming that each alias points at the class whose members the code actually calls.